The knob control hard-codes its persistence XML namespace as a private string literal, and sibling controls each repeat their own copy, which do not all agree. A knob should save and load under the same front-panel namespace every other control uses, so panel files stay consistent.

Right now the knob model declares ControlsDesignNamespace as a literal URI string. Its comment says the constant pairs with KnobName in both XmlElementName and the parser factory attribute, so this one string decides both the element name written on save and the name the parser factory matches on load. Gauge, Tank, the checkbox, the switch and the tab control each repeat a literal of their own, and the button's literal is a different URI from the others. Nothing forces these to match, and a mismatch means a control cannot be read back. The compatibility list also names a helper namespace separately.

I keep the private constant so both of its uses stay tied together, and point it at FrontPanelNamespaceSchema.ParsableNamespaceName. That needs a using for NationalInstruments.DynamicProperties, which is probably where the schema type lives. It must stay a compile-time constant, or it cannot go into the attribute. The other controls get the same treatment. A test should save a knob and load it back, checking that its element carries the shared namespace and that the parser factory picks it up.